Disconnecting only clears the token on the client side. The licence server is never told about it, so the session stays open there. Disconnect should also log the user out at the licence server, return a valid answer, and log through the session logger with the user's e-mail.

Right now DisconnectUseCase clears the token and fires TokenChangedAsync. It then logs through _session.LogMessage using token?.Login and returns an empty DisconnectResponse. Nothing reaches the server. The connect paths now log in through _session.AuthService.LoginAsync, so disconnect should mirror that with AuthService.LogoutAsync. It should also use _session.Logger.Info and token.UserMail the same way ConnectUseCase does, and return DisconnectResponse(DisconnectionAnswer.CreateValid()) to match ConnectionAnswer.CreateValid().

The token can be null when nothing was connected, so I call LogoutAsync only for a non-null token. I put the call after the local state change and logging. That way the client is disconnected whatever the server answers, and a refused logout simply propagates as an exception rather than being swallowed. The DisconnectResponse constructor probably needs to take the answer now; that needs a check. Tests should pin down four things: no logout call when the token is null, exactly one call with the token otherwise, local state cleared even if LogoutAsync throws, and a valid answer returned.